Across the admin pages, every edit screen that loads one record by ID repeats the same handling when that record is missing. It closes the recordset, unloads the include files, shows a "There is no such …" message and sends the user back to a list page. The block appears in the sort-tree page and in the news, image, video, about, nav, block, rotation and administrator editors, and the copies differ only in message and URL. Any fix to this behaviour has to be made in every copy. The handling should live in one shared place, with each page's visible behaviour kept the same.

Today each editor runs its single-row query, via Query, Data.Query or cmd.Execute, and then checks rs.EOF. If it is true, the code closes rs, calls Flash_UnloadIncludeFiles (through Flash_Host_Class_Object in the sort page) and calls ReturnMsgBox with a page-specific message and URL. When a row exists, the page reads fields from rs and closes it. The copies differ only in the message and the target URL, so the logic belongs in _System_CheckAdmin, which already holds shared admin helpers such as the sign-in redirect.

I'll add a FoundOrBack function to that class. It takes the recordset, the message and the URL, does the EOF handling, and returns the recordset. Then each call site becomes one assignment that wraps the query. Returning rs keeps the existing field reads and the later rs.Close() untouched. This also fits both shapes of query, the Query helpers and the cmd.Execute ones, because the helper only needs a recordset. The helper itself goes through Flash_Host_Class_Object.Flash_UnloadIncludeFiles(), as the sort page already does. I still need to confirm this is the same unloading the other pages did by calling Flash_UnloadIncludeFiles directly. The other pages will call it as ASPX_System_CheckAdmin.FoundOrBack, so I need to confirm that reference resolves from each page.

The important edge case is the missing row. The function relies on ReturnMsgBox ending the page, as the old inline code did. If it does not end the page, FoundOrBack would return a closed rs and the caller would fail reading fields. That behaviour needs a look. A test should check two things. An unknown ID must give the same message and redirect as before for each page. A valid ID must still populate the form fields.